In CharacterAssets, GetIndexOfType and the loop that spawns characters use confusing local names. A variable called "type" actually holds an array index, and the spawned character and its holder are called "c" and "o". This makes the slot-spawning code hard to follow and easy to misread when maintaining it. The variables should have names that say what they hold, with no change in behaviour.

GetIndexOfType walks character_types and keeps the position of the last entry equal to _type, or 0 if nothing matches. The variable holding that position is named "type", which reads like the string being searched for. In the spawning loop, a prefab is instantiated when its name equals the enum name. That object is named "c". A holder prefab is instantiated as "o", renamed "Character_"+(t+1), and made the parent of the character. Its CharacterScript is then initialised with the holder's name and slot number t+1, and end_tags[t] records the prefab index i. With one-letter names it is easy to mix up which object owns the script and which is the child. I am renaming "type" to "index", "c" to "character" and "o" to "holder", and that is all. This is a local rename only. I am not restructuring the loop or changing the matching rule, since the goal is readability without risk.

Nothing outside these methods refers to the locals, so no other code needs to change. The new names must not shadow anything, and "character" and "holder" are not used elsewhere in that scope. Existing behaviour should be pinned down by checks that stay the same after the rename. GetIndexOfType should still return the last matching position and 0 when there is no match. The holder should be named Character_N and be the character's parent. InitPlayer should receive the holder name and t+1, and end_tags[t] should equal i.